The same devices go by different names in different parts of the code. This converter says FCR12, GCR12, ICR12, LOCAL_PLA33, LOCAL_PLA34 and LOCAL_PLA56. Other modules say things like PLA44D, PLA45, DEVICE_PLA44 or DEVICE_PLA44V21. That blocks a single shared TYPE_DEVICE from serving the converter, the viewer and the reporter. Device type names also show up to users: tree nodes start with the type name, and that text is parsed back into a device type. The converter should use one consistent set of names: FCR, GCR, ICR, PLA33, PLA34, PLA44 and PLA404.

This converter switches on TYPE_DEVICE in four places. FromDeviceIndexesToSql builds the SQL column text, and the SQL-part-to-index method parses that text back. GetStructValues turns a device index into StructValues, and GetDeviceIndex does the reverse match. All four use names that no other module uses, except FCR12, which the reporter also uses: FCR12, GCR12, ICR12, LOCAL_PLA33, LOCAL_PLA34 and LOCAL_PLA56, plus PLA44. The reporter and viewer code name the same devices differently. One uses PLA44D and PLA45. Another uses DEVICE_PLA44, DEVICE_PLA34 and DEVICE_PLA44V21. The aim is one TYPE_DEVICE that all of them share, with the members FCR, GCR, ICR, PLA33, PLA34, PLA44 and PLA404. The converter has to follow that enum.

The mapping is almost mechanical, but one case needs care. LOCAL_PLA56 is the device that shares the PLA44 dictionary and MeasuredValues44Table. It behaves like the device the other modules treat as the PLA44 variant that skips the hardware-version check. So it becomes PLA404. It still falls through with PLA44 in every switch that names it. LOCAL_PLA34 becomes PLA34. In the reporter, the member checked against hardware version 0.0.2.5 also becomes PLA34, which probably makes PLA45 and LOCAL_PLA34 the same device. I want to confirm that before I merge them. The first-generation devices simply lose their "12" suffix or "LOCAL_" prefix.

I rename only the TYPE_DEVICE members. I do not rename the column enums Fcr12SqlColumn, Gcr12SqlColumn, Icr12SqlColumn and Pla33SqlColumn, or the Fcr12Values-style dictionaries. The column enums are read back with a case-sensitive Enum.Parse on SQL text this same code produced. Renaming their members would change the column strings, and anything stored with the old strings would stop parsing. The device enum has a similar exposure. The viewer builds node text from the TYPE_DEVICE column of the device rows, and the reporter runs Enum.Parse on the first word of that text, outside any try. If that column stores member names, configurations saved under the old names would now throw. I still need to check how TYPE_DEVICE is persisted, and whether old values need a translation on load.

While I am here, I make IsEnergiesTable an extension on StructValues, so callers can write value.IsEnergiesTable(). Existing static calls keep compiling. This needs the enclosing class to be a static, non-generic, top-level class, and I need to confirm that before relying on it. The method's behaviour stays as it is: it returns true only when TableId is "W", and entries with an empty table id are not energies.

The device-specific rules stay the same. In FromDeviceIndexesToSql, PLA34 and PLA44/PLA404 indexes of 10000 and above still render as "ENERGIES", and smaller ones are still looked up in their table. PLA34 matching still compares only RootNode and TableId. It also keeps the SubNode bound against column 2 of MeasuredValues34Table for entries with an empty table id. PLA44 and PLA404 still ignore SubNode. The SQL-to-index path still implements only the four first-generation devices, so PLA34, PLA44 and PLA404 still throw there. Every other place that compares against the old member names across the project has to move to the new ones, or it will not compile.

A test should check each renamed device against the right data. FCR, GCR, ICR, PLA33 and PLA34 should each resolve to the right values dictionary, and PLA404 should resolve to the PLA44 dictionary and table. A PLA33 value with SubNode 0, 1 or 2 should map to one PLA404 index. The SQL column strings for the first-generation devices should come out exactly as before and round-trip through the parse. Enum.Parse should accept every new member name as node text. IsEnergiesTable, called as an extension, should return true for TableId "W" and false for an empty one.